When a test queues an answer for a message box and a different modal form opens first, the test helper answers that form instead. Import tests need to answer a message box reliably, even while another modal form is open, without closing the wrong window.

Right now `Answer` starts a 100 ms timer. On each tick it takes the last open form with `Modal` set and hands it to the callback. `AnswerMessageBox` is just `Answer` setting `DialogResult`. So any modal form that is open when the timer fires gets the result, whichever form it is. The import flow probably opens other modal forms around its message boxes. A queued message-box answer can then close one of those, or set its result, and the test goes wrong.

I'll give `Answer` an optional `kind` string and add a match on the form's type name containing it. `AnswerMessageBox` passes "MessageBox". The message box form is probably a DevExpress type whose name contains that word, which I still need to check. Matching on the type name avoids a reference to a concrete DevExpress type in the helper. With the empty default, `Contains("")` is always true, so every other caller behaves as before. The match is case-sensitive. A test should keep a non-message-box modal form open, queue a message-box answer, and check that only the message box receives the result.